The pushable block in the scrap-yard puzzle is harder to follow than it needs to be. It quietly ignores a missing puzzle controller in `Initialize` and `BeginMove`, so a wiring mistake shows up as a block that simply never moves, with no error. Its push-direction rule also sits in a one-use helper away from the contact handler that applies it. I want the block's code tightened so that a missing controller fails loudly and the push rule reads in one place. The pushing behaviour players see must not change.

Today `Initialize` returns early on a null controller. `BeginMove` does the same when `_controller` is unset. Everywhere else the block treats the controller as present: the collision handler calls `_controller.HasFreeAdjacentCell` without a check. So the guards do not make the block robust. They only turn a setup error into silent inactivity that is hard to trace. The controller is probably the only thing that hands itself to `Initialize`, though I still need to confirm who calls it. Dropping both guards lets a missing controller surface as a null-reference error at the point of use. That is what I want while the puzzle is being wired up.

`GetPushDirection` has one caller, the contact handler, after the hold-time check. I'm inlining its rule there, with a short comment, so the whole decision reads top to bottom in one place. The rule stays exactly the same. The direction is taken from the block's position minus the pusher's. If both components are approximately zero, the direction is zero. Otherwise the x axis wins when its magnitude is greater than or equal to y's, so exact diagonals resolve horizontally. The sign follows the delta, so a player on the left pushes right. A zero direction still goes on to `HasFreeAdjacentCell`, as before.

A test should pin down that the behaviour is preserved. A pusher to the left, right, above or below yields the opposite unit direction. An equal-magnitude diagonal picks the x axis. A block whose `BeginMove` runs before `Initialize` now throws instead of doing nothing. I should also check scene setups where the controller might be assigned late, since those would now produce errors rather than inert blocks.